Some test comments in this file, and probably in other files, begin with short labels such as "J18:" and "J17:". These labels mean nothing to someone reading the tests. The comments should describe each scenario in plain words, with no unexplained codes.

Two test comments open with a code: the one above the premium-status scenario (the test that uses PremiumItem) starts with "J18:", and the one above AchievementStepsFromCampaignsAreReportedSavedAndLoaded starts with "J17:". What these codes stand for is unclear. Nothing in the code defines them, so a reader cannot use them and they only get in the way of the description that follows. The rest of each comment already says what the scenario covers, so I drop the prefix and capitalise the first word of the sentence that remains. I keep the wording the same instead of rewriting it, so the description of each scenario does not change.

This touches comments only. The test bodies, the Fact attributes and the PremiumItem constant stay as they are, so behaviour does not change and no new test is needed. The existing tests should pass exactly as before. Other files are not changing here, but they probably carry the same kind of labels, so I still need to look for any remaining prefixes elsewhere. That way the convention is dropped everywhere, not just in this file.